Device type IDs for child plugins are not stable when several parent plugins load children of the same function type. The counter that numbers devices of a function type resets whenever the function type differs from the one just seen, and it only lives for a single parent's load. As a result, children under different parents can get the same number. Each child of a given function type and nesting level should get a distinct, increasing number across all parents.

Right now the loop over configJsonObject.Items keeps two locals, deviceTypeRecord (starting at 999) and deviceCounter. When a matched pageSet has a functionType different from the last one, the counter resets to 0. Otherwise it increments. Both locals live only for one call, so a second parent loading the same child type starts again at 0. Interleaved function types also reset each other. The parentLevel, worked out from the number of ':' characters in parentName, plays no part in the count. That is the root of the duplicate IDs: the count is tied to "last type seen in this call" and not to the type itself.

I'll move the count into an instance field, a dictionary keyed by functionType and parent level. The key is functionType * 1000 + parentLevel * 100. TryGetValue yields 0 for a new key, and the stored value becomes the next number. I compute parentLevel before the counter because the key needs it. An int key keeps it cheap, but it assumes parentLevel stays under 10, or keys could collide. That is probably fine for real nesting depths. The dictionary is never cleared here, so reload behaviour may need a look. A test should load two parent plugins, the existing ParentPlugin plus a SecondParentPlugin, that both load the same child pageSet (functionType 110). It should assert that the children get distinct, consecutive counters rather than both 0.